Red minions never show up on the minimap, even when one of our units or buildings has them in sight. Enemy heroes already appear there, so the map gives a false picture of the lane. A red minion should appear on the minimap once something of ours sees it, and stay hidden before that. Leaving a trigger range also seems to set an army target rather than clear it. I'd like tests that pin down the minimap behaviour and that confirm health bars show the right value and level and follow their unit when it moves.

Minion prefabs are built with AttackRange and ViewRange trigger children on their side's trigger layer, and nothing else. There is no minimap quad and no sensor, so a minion has nothing to switch on. MinimapController only records the other object and its layer when a trigger is entered. It never marks itself visible. So I give each minion a plane_minimap quad. Red minions (side 1) also get a trigger sphere named MinimapSensor that carries MinimapController, on the same side layer as the ranges. The layer loop must skip a child that doesn't exist, because blue minions have no sensor. In the controller, entering something on the unit or structure layer sets visibleOnMap. I reuse the controller the map already has rather than adding a separate visibility check to the minion.

TriggerSendMessage.OnTriggerExit calls SetArmyTarget, so a unit leaving range gets targeted again. It should call UnsetArmyTarget.

The new test drops an enemy hero's health and checks that the bar's Value matches hpCurrent/hpMax. It checks that the level label shows levelCurrent, and that the bar moves when the hero moves. Then it spawns a red minion through SpawnMinion and checks that the marker renderer is off. After the player's hero moves 2 units away and a few frames pass, the marker should be on. In the altar test I take the damage and the hp baseline before moving the ally onto the altar, probably so no heal lands before the baseline is read.